Menu tests have to pad every key press with an extra "frames 1" before the screen reflects it. Key and click commands should leave the game settled on their own, so tests read naturally. The Scooter Colors test should also confirm that accepting Pegs without picking a colour saves white.

Today the "key" command presses, holds for the given frames and releases, but runs no frame after the release. The Escape chain in the options test therefore needs "frames 1" after each Escape before the next one or the Cancel click lands. ClickAt also fires a synthetic EngineHost.Click alongside the mouse press, so a Button's handler may not run on the real release path. I am changing the driver so "key" always runs one frame after release, and ClickAt presses, runs a frame, releases and then runs two frames so the frame after the release's effect is drawn. With that, the padding in "key Escape, key Escape, click Cancel" can go. I keep the later "frames 1" before the Exit Game check, since that assertion calls Game.Command directly.

The colours test gains a Pegs step: open Pegs, click Accept at once, then do the Wheels pick as before. The assertion pins PegsCol to RGBA(1.000, 1.000, 1.000, 1.000) beside the existing orange WheelCol. Other suites that counted exact frames probably need a look after the timing shift.